When an assembly with unmanaged (Win32) resources is written, the resource directory tables are not reliably in the order the PE format expects. Within a directory, named entries should come before ID entries, and each directory table should come out sorted. Today, resources added out of order, or a mix of named and numeric types and names, produce tables in the wrong order. Tools or loaders that assume sorted tables may then fail to find resources. Every directory level should be emitted in the correct order, whatever order the resources were added in.

When the section is written, the directory tree is filled by walking `this.UnmanagedResources` in its stored order. Each resource goes into the `DirectoryNode` with its offset from `dataOffsets`. So the tree's tables take whatever order the caller used. There is also `ResourceKeyComparer`, which orders by Name, then Type, Language and CodePage. That does not match the directory levels, which go Type, then Name, then Language. Its `CompareKeys` also puts integer IDs before strings, the reverse of a PE directory table, where named entries come first.

I'll fix the comparer so it matches the tree. Type comes first, then Name, then the existing Language and CodePage checks. In `CompareKeys`, an int against a string returns 1 and a string against an int returns -1, so names sort ahead of IDs. Then I'll fill the tree from the local `resources` array instead of the unsorted list, so each level is inserted in order. That array is probably the sorted copy built earlier in the method; I should confirm it is sorted with this comparer and that `dataOffsets` is keyed by the same objects. Sorting each table inside `DirectoryNode` would also work, but the method already has a sorted array, and one comparer that matches the levels keeps data entry order and table order the same.

Keys that are neither int nor string, null included, still throw `NotSupportedException`. The 16-bytes-per-resource delta for data entries does not depend on order. A test should add resources in scrambled order, mixing string and numeric types and names, plus several languages under one name. It should check that every directory table lists named entries first and that both parts are ascending. It should also check that each data entry still points at its own resource's data.